The deep links test screen in the debug tools is unusable. It shows no links at all, whatever you type in the search box. Tapping a link does nothing, and the screen cannot be reached from the debug hub. QA and developers need it to list every intent type as a named link, filter that list by search text, and open the matching page the way the system would when a real link arrives.

Right now FilterDeepLinks queries a freshly built empty List<DeepLinkItem>, so FilteredDeepLinks is always empty. It also assigns a new SmartObservableCollection without raising a property change, so even a non-empty result would never reach the bound list. The item side is equally hollow: the DeepLinkItem constructor and SetLink do nothing, so Title, Link and IntentType are never set. I'll build the link list once in the view model from Enum.GetValues<IntentTypes>(), skipping IntentTypes.None. The constructor fills IntentType, a spaced Title derived from the enum name, and a lowercase Link. After rebuilding FilteredDeepLinks I raise OnPropertyChanged for it. I'll also call FilterDeepLinks(null) from the constructor so the full list shows before anyone types. The existing value?.Trim() ?? "" already treats null and whitespace as "match all".

To open a link, the view model takes a base path in its constructor, and the selected command calls MauiUIApplicationDelegate.Current.OpenUrl with path plus the item's Link. That exercises the real incoming-URL handling instead of navigating directly. The using directive also needs pointing at LORVINOR.Utilities, probably where SmartObservableCollection lives. The page gets a constructor taking the path, and the debug hub gains a "Deep links test" entry. The test should type "day" in Search and check that only "Day Pass" is listed. It should then tap it and check that the day-pass info page opens.